When two accessory instances share one bone list and one is deleted, the survivor's bone choices break. It should still list the bones, and picking one (for example Head) should make it the parent and keep that selection after the model updates.

Right now the instance item view model keeps the `bones` list it was given as its own `Bones`. A duplicated accessory probably gets the same list object as the original. If one instance later changes or clears that list, for example while being deleted, the other instance sees the same change. After Delete, the remaining instance may end up with no bones or the wrong ones, and a selected index can point past the end or back to the default. I plan to copy the list in the constructor, `new List<BoneViewModel>(bones)`. Each instance then owns its list while still sharing the `BoneViewModel` entries. Copying at the one place where the list comes in is simpler than hunting down every place that might change it.

The Studio job test already duplicates with Ctrl+D. I'll extend it to press Delete and wait until the count is back to the original. Then it should find the Head bone in the survivor's `Bones` and check that its index is above 0. Next it sets `SelectedBoneIndex`, waits for the model, and checks that the index comes back unchanged.